The odontogram form's code is hard to read because of vague local names. The function that turns a tooth symbol into its clinical description stores its result in a variable called `input`. The colour-table delete handler keeps the controller's success flag in `x`. One menu-building line also ends in a stray double semicolon. I'd like these cleaned up so the code says what it holds, matching the other odontogram forms that share the same symbol table. Nothing the user sees should change: the same descriptions, menus and delete behaviour.

Right now `comprobar` takes the text written on a tooth label and returns a description. Unknown symbols give an empty string, "_" comes back unchanged as the erase marker, and each known symbol such as "ME", "TC" or "IMP" gives its fixed Spanish label. The result sits in a local called `input`. That name is backwards, because the value is the output of the lookup, not what goes in. Anyone reading the many one-line `if` checks has to remember that. I want to rename it `descripcion`, which is what the value is, and keep every branch and literal exactly as it is.

The colour-table delete path has the same problem on a smaller scale. It builds the model with the selected `TablaColor` and calls `EliminarTablaColores`, then stores the bool in `x`. The following `if` decides whether to show "Eliminado correctamente..." and reload the grid, and it reads much better as `eliminado`. In the menu that is built from `MostrarTablaColores`, the line that sets `mis.Text` from `TablaDescripcion` ends in `; ;`. The second semicolon is only an empty statement, so it does nothing, but it looks like a leftover and should go.

I'm keeping this to renames on purpose. The symbol chain is an obvious candidate for a dictionary or a switch, and some would say a shared helper too, since sibling forms carry an almost identical table. But the checks are independent `if`s rather than `else if`, and exact string equality matters. For example, "M", "ME" and "MAC" must stay distinct, and the "ME" and "TC" comments explain that colour alone tells some entries apart. Changing the structure would mean checking every symbol again for a change that is only meant to make the code readable. A pure rename can't change what is returned, so it is the lower-risk step. Merging the tables can come later if someone wants it.

For edge cases, the empty-string default and the "_" self-mapping must survive the rename exactly, because callers probably rely on "_" to mean "erase". The rename has to cover the declaration, all the assignments and the `return`. Since the compiler would reject a missed assignment to the old name, a partial rename can't slip through silently. In the delete handler, the condition must still gate both the message and the grid reload, so the failure path still leaves the grid alone.

The other odontogram forms get the same treatment so the naming is consistent. Their copy of the lookup moves from `err` to `descripcion`. `rep` becomes `result` after `UpdateOdontograma` and `GuardarOdontograma`. In the loader, the redundant `Control` casts on `btnGuardar`, `btnNuevo` and `btnLimpiar` and the cast on `txtComentarios` are dropped, and the throwaway controller local is inlined into `MostrarOdontograma(lb_id.Text)`. None of that changes behaviour. Other references to these names still need a quick look, but the locals are method-scoped, so nothing outside should depend on them.

A test should pin down that `comprobar` still maps each listed symbol to its current description, returns "" for an unknown symbol and returns "_" for "_". Because the method is private, that probably means going through the label-writing path that uses it. It should also check that a successful `EliminarTablaColores` shows the OK message and reloads the grid, while a failed one does neither. A simple check that the colour menu's item texts equal `TablaDescripcion` covers the semicolon cleanup.